The deadline calculator's supported type/jurisdiction lookup caches whatever list it loads first and ignores the payroll viewer source. Once one source has been asked for, a call for a different source gets the first source's list back. Each call should return the list for the source it asked about, so callers that switch sources no longer get another source's rows.

Right now GetSupportedTypeJursForPayrollViewerSource loads from EFPWebService.Client only when _supportedTypeJurs is null. The list it builds is tied to the source of that first call, but the cache check never looks at source, so every later call with another source gets the stale list. The doc comment even says so. The server-side method with the same name has the same flaw, and it is getting the matching fix: keep the last source loaded and reload when it differs.

I'll add a _supportedTypeJursSource field, set it next to the list and lastSupportedTypeJursCacheTime, and reload when the list is null or the source differs. A dictionary keyed by source would also work. A single slot matches the server side and keeps the change small, at the cost of a round trip each time callers alternate sources. This check still has no time-based expiry, even though lastSupportedTypeJursCacheTime is updated on each load. Whether it should expire like the server's fifteen-minute rule still needs a look. The doc comment changes to describe the new behaviour. A test should call with one source, then a different one, and check that the second call queries the client again. It should also check that repeated calls with the same source do not query again.